Special stages such as day dungeons and the azit are sent to the server under the wrong stage id. Every stage-identity alias on the stage table row, including the server-facing ones, returns the row's own index. When gameplay code sets the server stage to 1001–1007 or 1000, it overwrites the table index and corrupts the row. Separately, a test tower floor's monster level lands in the minimum-attack field. We need the server stage id kept apart from the table index, and the floor level to go where monster level belongs.

Right now StageStateTable funnels almost every id-like property (StageIndex, stageID, curServerStage, m_Stage, and the rest) into INDEX. For normal stages that works, because the server id and the table index match. Day dungeons are the exception, since the server knows them as 1001–1007, and so is the azit, which the server knows as 1000. Code that assigns stageID or curServerStage to those values therefore rewrites INDEX, and any later lookup by index on that row breaks. The fix is to give the row its own m_ServerStage field and point only the two server-facing aliases, stageID and curServerStage, at it. Everything else keeps aliasing INDEX, so the table row remains identifiable.

I could instead add a mapping table from index to server stage, or special-case the callers. But the aliases are clearly assignment targets used by other code, and moving just those two setters is the smallest change that stops the clobbering. One edge case worries me. A normal stage never gets stageID assigned, so m_ServerStage defaults to 0, and anything that reads stageID on a regular row would now get 0 instead of its index. I still need to check the readers, or have the loading path fill m_ServerStage from INDEX for ordinary rows.

AttackPoint is the same kind of misrouting. TestTowerWindow sets it from the floor's row as the monster level, but it is currently stored in MIN_ATK. Pointing it at ELITE_STAGE puts it where monster level is read, and it no longer disturbs attack stats. Tests should pin down that clearing stage 0 leaves m_CurSST.INDEX at 0 and grants the gold and experience reward. They should also check that the next stage opens by index, and that a day dungeon run keeps its table index while sending the special server id.